When a course run ends with the player facing left, each clone's kill burst is supposed to fly left as well. Right now only the first kill does. The next kill sends the burst right, and they keep alternating after that. The emitter's depth scale also gets wiped, which can distort the burst. Every kill from a left-facing run should burst left with its scale otherwise intact. Separately, clone kills should still grant red power, green power and clone dust when no floating-number display is present, instead of erroring out partway through the reward.

In the clone kill code, when the recorded end scale is negative, the sprite was facing left at that point. The code then multiplies the kill particle system's transform localScale by a Vector2 of (-1, 1). That one step causes two problems. Multiplying makes the flip relative to whatever the scale already is. Nothing in the lines I'm changing resets it, so the first kill flips the emitter to the left, the second flips it back to the right, and it alternates from there. Whether some other branch restores a positive scale for right-facing runs still needs a look. The Vector2 also causes trouble on its own: localScale is a Vector3, and the compound assignment turns it into a Vector2, multiplies, and turns it back. That sets z to 0. A zero z scale on a particle emitter is not what anyone intended.

I want to set the value absolutely instead of toggling it. I'll build a new Vector3 whose x is the negated absolute value of the current x, and keep y and z as they are. That makes the result idempotent: any number of left-facing kills give the same negative x. It also keeps whatever magnitude the emitter was authored with, rather than assuming the x scale is 1. I considered just writing new Vector3(-1, 1, 1). That would hardcode a scale the prefab might not have, so the abs-based form is better. I'm also updating the comment above the line, since the emitter's x scale is now made negative, not flipped.

The reward section has a separate fragility. Each currency branch calls FloatingNumberScript.Instance.spawnNewFloatingNumber directly. The red power branch does it after capping at rpCap. The green, blue and clone dust branches each do it right after adding their reward. If the instance is null, which is probably the case in scenes or test setups that run without the floating-number UI, the call throws. The rest of that clone's processing, such as RecalcCloneDustMult after the clone dust reward, then never runs. I'll guard each of the four calls with a null check on FloatingNumberScript.Instance. The currency amounts are already applied before the display call, so skipping the visual changes no gameplay numbers. I'm leaving the call arguments unchanged. That includes the blue branch, which still credits and displays GreenPower.

For edge cases, a run with a positive end scale shouldn't touch this branch at all. Large clones adjust startSizeMultiplier through cloneBigness just before the scale line, and that code is independent of the scale, so it stays as it is. Because the kill particle system appears to be a single shared transform reused for every clone, the absolute assignment is exactly what stops one kill's state from leaking into the next.

This change is in the same batch as several other small correctness fixes elsewhere: the small jump sound picking from the big jump clips, PlatformMover's reset also zeroing the body's linear velocity, and ParallaxController's position losing its z. Those are handled in their own files and don't affect this one.

The test should finish a course facing left. A route that reproduces this is crossing the finish with a jump and then walking back into it leftward. Then it should find the CloneKillPS child under the course's clones and wait through at least two kills, detected through cash reaching 5 and then 10. After each kill it asserts that the emitter's localScale is exactly (-1, 1, 1). That one assertion catches both the alternation on the second kill and the lost z component.